Change notification on IFC model objects breaks when a listener registers or unregisters listeners on the same object from inside its callback. The loop over the listener set then fails with ConcurrentModificationException, which aborts the remaining notifications. Listeners should be free to add or remove listeners while they are being notified. This should hold in both the Ifc2x3 and the other schema variant of fireChangeEvent.

Right now fireChangeEvent returns early when `listeners` is null. Otherwise it walks `this.listeners.iterator()` directly, and that set is a HashSet. Its iterator is fail-fast. If a listener calls add or remove on this object's listener set during ifcModelObjectChange, the next `next` throws ConcurrentModificationException, and the remaining listeners never hear about the change. The comments even record this as a rule listeners must obey. A common pattern is a one-shot listener that unregisters itself, and that is enough to trigger the failure. I'll iterate over a snapshot instead, `new ArrayList(this.listeners)`. That is the least invasive option: the set type, the null check and the call order stay as they are. Switching to a concurrent or copy-on-write collection would touch registration code and the null-when-empty convention that removeObjectChangeListener probably relies on. One consequence is that a listener removed mid-loop still gets the current event, and one added mid-loop does not.

Both fireChangeEvent variants in this file need the change. The same pattern repeats in sibling classes, so those should get it too. The comments that describe the old restriction have to be reworded. A test should register a listener that removes itself, and another that adds a new listener. It should then fire a setter and assert that no exception is thrown and that every original listener is called exactly once.